The town tests that choose a unit and then a storage icon do not behave as a player's taps would: after the unit icon is pressed, the selection does not seem to register, so the flow that follows goes wrong. It is unclear whether the tap reaches the icon's handler, whether the icon talks to the same unit select manager the scene is running, or whether some drag or limit state blocks it. The test needs to show where the tap gets lost, so the selection helpers can be made to work like real input.

Right now PickUnit waits until a live UnitSelectIcon whose unit object carries the wanted UnitData is shown, then presses that icon's game object. PickStorageIcon does the same for the StorageSelectIcon of the wanted type. Neither one checks anything after the press. When a later step fails, I can't tell which link broke: the MyEventListener on the icon, the UnitSelectManager's own guards, or a mismatch between managers.

So before changing any behaviour, I want the helpers to print what they see. For the unit icon I print the names of the MyEventListener's onUp and onClick handlers, whether it is enabled, and whether the icon is active in the hierarchy. On the first live UnitSelectManager I read the private fields dragFlg and selectIconCountMax through reflection. I also check whether the icon's private unitSelectManager field points to that same manager. After the press I print dragFlg again and getSelectIconCount. Then I call setUnitInfoWindow with the icon directly and print the count again. That separates "the tap never arrives" from "the manager refuses it". Last, I print the private state and the icon count of every live UnitSelectManager, in case the scene has more than one. In PickStorageIcon I print each manager's state and count before and after the press, and before the press I also check whether getStorageSelectIcon is the icon I'm about to press.

I read private fields by name instead of adding accessors because the game code shouldn't change just to diagnose a test. This needs System.Reflection in scope for BindingFlags, and I still need to check that the file already imports it. If a field name is wrong, GetField returns null and the print throws, which tells me something too. The direct setUnitInfoWindow call changes what the test does, so it is only there for this investigation. It has to go once the cause is known.

Nothing here asserts yet. What a real test should pin down later is that a single press on the unit icon raises the manager's select count by one, and that the storage icon press then moves the manager on, with no direct calls into the manager.